The meet-and-greet controller's subagent passenger email path still refers to the module enum `En_OBVATO_Module` for the module value and for its error logging. The project is moving to the `En_STP_Module` naming everywhere. This file needs to use the new name so that it stays consistent with the rest of the codebase. It also needs to keep building once the old name is no longer used. Behaviour, log categories and email routing should not change.

In this method the lead passenger name is built from the first entry in `PassengerDetails`. The code then calls `CommonBL.SendEmailToPassengerForSubagent` with the Visa module value. In the catch block, it writes `ErrorLogBL.MyLog` with a log name built from that module value plus "_EmailToPassengerForSubagent". It then calls `ErrorLogBL.LogError` with the same module and `En_ErrorType.EmailToPassenger`. All three places refer to `En_OBVATO_Module.Visa`. Related code across the solution (hotel search, hotel refund, dynamic package, order approval) is switching to `En_STP_Module`, and `OBVATOFunctions` is becoming `STPFunctions`. That suggests a rename of the enum rather than a new type. I'll make the same mechanical substitution here and change nothing else.

I am not adding an alias or keeping both names. If the old name is left behind, the codebase stays half-converted. I should confirm that `En_STP_Module` still has a `Visa` member and that its `ToString()` still gives "Visa". Otherwise, log names like "Visa_EmailToPassengerForSubagent" and the stored module strings would change without warning. It also looks odd that a meet-and-greet controller uses the Visa module here. I'm keeping that as it is, because fixing it is a separate change. The rest of the project still needs a search for leftover `En_OBVATO_Module` references. A compile, plus a test that forces the email failure path, would pin down the logged module name.